The counter window's code-behind has several names that are misspelled or misleading, and they make the file harder to read and maintain. The key handler is named as if it belonged to the main window. The parameter for the number of boards is misspelled "Bourds". A local that holds a screen's working area is called a resolution. The spacing constant in the layout code uses an unclear "throat" naming with odd casing. I want these names to say what they mean, with no change in behaviour: window placement, keyboard shortcuts, board/round counters and layout must all work exactly as before.

This is a rename-only cleanup in the counter window. In the constructor, a local called screen_resolution is set to the secondary screen's WorkingArea when MyData.secondaryScreen is set, and to the primary screen's WorkingArea otherwise. When MyData.screenSecond is false, its Top and Left are used to place the window. A working area is the usable desktop rectangle, not a resolution, so the name misleads anyone reading the placement code. I will call it workingRectangle. Width and Height still come from SystemParameters.WorkArea. That mismatch may be worth a look on its own, but I am not changing behaviour here.

The constructor also attaches a handler named MainWindow_KeyDown to KeyDown. The class lives in the BridgeTimer namespace and is plainly the counter window. The name suggests the handler belongs to another window and makes the +/- key handling hard to find. I will rename it CounterWindow_KeyDown and change the subscription in the same step. The hookup is done in code, so the method and the += line must be renamed together. I should also check that the XAML does not name MainWindow_KeyDown as a handler. If it did, the build would fail at that point, so it will show up right away.

RunCounter takes a parameter spelled numberOfBourds. It appears many times: in the Math.Truncate board calculation in both the first-tick branch and the running branch, in the Counter1 strings, and in the final branch that shows the full board count. I will rename it to numberOfBoards everywhere in the method. A parameter rename does not affect callers that pass arguments by position. I should still search the project for any call using a named argument with the old spelling, because that one would break.

In the layout code, a const named Throat_PERCENTAGE with mixed casing sets a local called throat, which is added to the margin and the scaled width to give gapLeft. The value is a horizontal gap, as the name gapLeft already says. I will rename them to GAP_PERCENTAGE and gap, which fits the all-caps constant style. The value stays at 0.45, and the cap against timeLeftHost.ActualWidth * 0.42 stays as it is.

I am not touching the repeated Truncate expression in RunCounter, although pulling it into one local would tidy it. Mixing a refactor into a rename makes the review harder and could hide a change in the arithmetic. Renames alone are easy to check: every use of each old name gets the new name, and no expression changes.

For checking, the main point is that the build succeeds with no leftover old names. A simple test of RunCounter should confirm the board text: when the computed board goes over MyData.BoardsPerRound, it shows BoardsPerRound over the total, and when counterSet is zero or less, it shows the total over the total. I should also check by hand that plus and minus keys still adjust the timer, and that the window still opens at the right corner of the chosen screen.